Paginated searches in the Montaje services return pages that are not actually in descending ID order across the whole result set. The page is cut first and only then sorted, so page 2 doesn't hold the next-newest records. Pages should follow newest-first order consistently.

Right now `resultado.Campos` is built by skipping `cantidad * (Pagina - 1)` items from `t` and taking `cantidad`. Only after that does it call `Distinct()` and `OrderByDescending(x => x.ID)`. So sorting and deduplication only apply inside the slice that was already cut from whatever order `t` had. Page boundaries therefore depend on the source order, not on ID. Distinct can also shrink a page below `cantidad`. The fix is to dedupe and sort the full sequence first, then skip and take. That also makes the intermediate `ToList()` unnecessary.

The same ordering bug shows up in the genre, ticket format, censorship and company services, so they all get the same reordering. Existing tests that expected the old source-order page need to expect the second-highest ID for page 2, newest first.

`CantidadPaginas` still counts `t` before Distinct. If duplicates exist, the page count can overshoot. That probably deserves a look separately.

A test should pin down that page N with size 1 returns the Nth-largest ID.